Cutscene scripts pick characters by bare integers like 1, 101, 102, 6 and 106 when spawning chat characters, finding fargos or looking up names. Nobody can tell which character a number means, and a typo silently picks the wrong one. Scenes should name characters readably and consistently.

In WaterfallScene the dialogue spawns Filo with SpawnChatCharacter(1, ...) and Asimov with SpawnChatCharacter(101, ...). Later it passes 101 again to SoManyMe.Character.GetName, which swaps the "Spirit" label for the real name. Only the variable name asimovChat, the dialogue and a comment in another spot hint that 101 is Asimov. The same literal habit appears across the other scenes: FindFargo(1), WaitForFargo(6), SpawnActor with 2, 3 and 4, Flora as 102, the Juggernaut as 106, and a comparison against 6 in SillyScene. I'll refer to characters through named members on SoManyMe.Character, such as FILO and ASIMOV, since that class already owns GetName. A separate enum would mean changing the int-taking signatures of SpawnChatCharacter and FindFargo.

The named values must equal the old integers exactly. If they don't, every scene quietly swaps speakers, and the SillyScene check against GetNextChapterCharacter stops gating the scene. Behaviour should not change at all. A useful test asserts that each named value matches its former number, and that GetName(ASIMOV) returns the same string as before. I still need to sweep the remaining scenes for any leftover literals.